Some grid columns that are meant to stay read-only, such as the "有Excel" and "有备注" indicator columns and columns whose editing is disabled, become editable whenever the column-setup code runs. They should stay locked, and ordinary columns that were only temporarily locked should still be unlocked.

The setup loop goes over the grid columns. When a column matches the one it is looking for, it records its FieldName in ColOther or CoLY and sets OptionsColumn.ReadOnly to true. In the else branch, any column that is currently ReadOnly gets ReadOnly set back to false. That else branch cannot tell a column this loop locked earlier from one that was read-only on purpose. So columns with AllowEdit turned off, and the indicator columns captioned "有Excel" and "有备注", get unlocked by mistake.

I'm narrowing each else-if rather than removing it, because the unlock is still needed when the tracked column moves. The first branch now also requires AllowEdit to be true and the caption not to be "有Excel". The second requires AllowEdit and a caption other than "有备注". Matching on captions is brittle if they are ever renamed, but the lines here give me nothing more stable to key on.

A test should check three things after setup runs: the two indicator columns and any non-editable column stay ReadOnly, a column that was previously locked but is no longer the match gets unlocked, and the matched column ends up ReadOnly.